In Update, the local variables that hold the grid sizes passed to WavyEnneper_Weierstrass_Minimal are named _ucount and _vcount. Those names hide that the values are patch counts, one less than the point counts read from Ucount and Vcount. The locals should be renamed so the distinction is clear, with behaviour unchanged.

Update reads Ucount and Vcount as doubles, truncates each to int, subtracts one, and hands the results to the WavyEnneper_Weierstrass_Minimal constructor. The comment above already explains that points become patches, so 11 points give 10 patches, and that a count below 1 gives a negative patch count. The locals are still called _ucount and _vcount, though. That reads like "the u count", the same thing as the Ucount input, and the leading underscore suggests a field rather than a local. I rename them uPatchCount and vPatchCount so the names match the comment and the constructor argument.

This is a rename only. The arithmetic, the cast, the fresh surface built on every update, and the later assignments of Umin, Umax, Vmin and so on all stay as they are. The negative-count case also stays as it is. Because both names are locals, nothing outside Update needs to change, so I only have to update their uses in this method. A test would just confirm that a given point count still produces the same patch count in the constructed surface, for example 11 points giving 10 patches.